On Mono, the map window's toolbar search boxes for parcel number, sheet number and owner name ignore their designed widths and resize to fit whatever text they hold. A long owner name stretches the toolbar. They should keep fixed widths on every platform.

In frmMapWindow's setup code, the parcel-search combo gets filled, and then the function panels are laid out along the top edge. The three ToolStripTextBox search fields, txtSoThuaSrch, txtSoToSrch and txtTenChuSrch, rely only on their designer widths. Mono's ToolStrip probably sizes a ToolStripTextBox from its text, so those widths get dropped. A long owner name then widens txtTenChuSrch, and the other boxes may shrink or grow too. I don't want to reset Width after each text change, because the ToolStrip would just recompute it again.

Instead I'll pin each inner TextBox by setting MinimumSize and MaximumSize to the same width: 60, 35 and 150. Height stays 0, which leaves it unconstrained. Doing this in one small loop over (box, width) pairs keeps the numbers next to the controls they belong to. The test should show the form, put a long comma-separated list of names into txtTenChuSrch, pump messages, and then assert that the three widths are still 60, 35 and 150.